Exact Online invoice status codes are written as bare numbers throughout the service: 20 for open and 50 for processed. There is also a private duplicate constant. This makes the logic hard to read and easy to get wrong. The status values should be named once and used everywhere, with no change in behavior.

In this part of the service, resetting a sync record sets ExactStatusId to 20 and derives the status text from it. After the existing invoice is read back, the payment status is set to Open only when ExactStatusId equals 50. The same two numbers appear in the finalize checks, the PDF fetch, the refund and credit-note paths, and ApplyInvoice. Another class keeps its own private ProcessedInvoiceStatusId = 50. A reader has to know what the Exact codes mean, and a typo would fail silently.

I'll add named values to ExactOnlineDefaults for open and processed invoices, and replace every literal with them. I'll drop the private duplicate too, rather than adding more local constants that could drift apart. One thing needs care: the payment-term check also compares against 50, but that is a different domain. It gets its own name instead of reusing the invoice constant. Because the values stay the same, existing tests should pass as they are. A small test could still pin the constants to 20 and 50.